Several battle behaviours break on reuse. Replaying a map should leave exactly one hero, not a second copy. A map indicator that is switched on while still hidden, before its first frame, should still play its opening animation. A unit body taken back from the pool should start clean. It should carry no buff, shield or armor-break effect from its previous life. It should not disturb a shield another unit has since taken, and it should accept a new armor break. These leftovers corrupt later waves.

I am adding tests to the battle suite that pin down three reuse paths. The other suites are changing too: the hero tests now seed a saved level, and the end tests cover victory and defeat with the tutorial still open. The likely common thread is setup that assumes a fresh start. On replay, the existing test already checks HeroInfo and that GM.mainHero is initialised. It does not check that the old hero is gone, so I will assert that only one HeroUnit exists.

For the indicator, I will deactivate Indicator1 right after the scene loads, so its Start never runs, and then call Active(5). The test expects "IndicatorOpen" to play. My guess is that Active currently depends on state that Start prepares, so the animation is skipped when Start has not run. Whatever the fix, it has to work without that first frame.

For pooled bodies, the test uses two bodies. Body a gets a buff, a shield and an armor break, then is re-initialised with Init. After that, 100 damage must leave exactly 900 health, so nothing from the old life may absorb or scale the hit. Next, b takes the shield that a handed back to the pool. A second Init on a must not switch that effect off under b. So a's reset has to drop its reference once the effect is returned, and not touch it again. Last, a fresh InitArmorDestroy on a must show armorBreakEff again, which probably means a stale flag or cached effect has to be cleared on Init.